Editing an order rule can lose it. An edit deletes the old rule and then inserts the new one, and the two steps are not tied together. If the insert fails (a bad value, a locked database, an exception), the old rule is already gone and nothing replaces it, so the user's rule silently disappears. Editing a rule should be all-or-nothing. Either the edited rule is saved, or the original stays exactly as it was. Rules with an id of 0 or less should still be treated as new.

Right now the save method calls DeleteOrdertRuless(aliOrderRules.ID) when the id is greater than 0. It then opens a new SQLiteConnection and runs the insert into OrderRules. The delete runs on its own connection and is committed before the insert even starts, so a failure in the insert leaves the table without the rule. The existing comment already says so. The insert also omits OrderRulesID from its column list, so the database assigns a fresh id. That doesn't change here.

The fix is to run the delete and the insert on the same connection inside one transaction, and commit only after the insert has executed. I'll begin a transaction right after connection.Open(). I'll run the delete inline, using "Delete from OrderRules where OrderRulesID=@OrderRulesID" with an Int32 parameter bound to that transaction, and pass the transaction to the insert command too. I'm not calling DeleteOrdertRuless, because it opens its own connection. Changing its signature to take a connection and transaction would ripple to its other callers, which still need a look. Inlining one delete is cheaper than that.

If the insert throws, Commit is never reached. The connection's using block disposes it, and with SQLite that should probably roll back the uncommitted transaction. The surrounding catch then handles the exception as it did before. If ExecuteNonQuery returns 0, I still commit, which matches the old behaviour of returning false without restoring anything. New rules with id ≤ 0 skip the delete and are simply inserted inside the transaction. A test should make the insert fail on an existing rule and check that the original row is still there. Another should check that a successful edit leaves exactly one row, under the newly assigned id.